The page backgrounds do not build alongside the Edenview page plug-in (036). It needs them to answer a few more calls, such as dimming, finding a row's background, and following a row's scroll. This file also uses ScrollView's nested types through a using directive that does not compile, because ScrollView is a class and not a namespace. The page plug-in should build against these backgrounds without breaking the existing behaviour.

OffsetScrollBackground and ContentLayerBackgroundLayout are plain classes, and the file imports Tizen.TV.FLUX.Component.ScrollView with an ordinary using. ScrollView is a class in Tizen.TV.FLUX.Component, so the import has to be a using static to reach its nested types, such as ScrollItemLayout. The sibling files that build the backgrounds (BaseBackground, BackgroundView, the layer views) need the same correction. I do not want to pile the plug-in's extra API into this file. Instead I mark both classes partial and put the additions in a separate partial file: a GetCount override that returns the row index via layerBackgroundList.IndexOf, or -1 when the view is not one of its layouts, and a ChildLayout property on the layout. BaseBackground must also be partial so its new virtuals can live beside the override.

Nothing in the row layout logic changes here. A test should check that GetCount returns each row's index and -1 for an unrelated view or one that is no longer in the list.